Opening the customer or status selection list from the work order screen no longer compiles. It must again open the matching list, with the current customer or status preselected, so users can pick a value while editing a work order.

The two command handlers call NavigateToSelectionList with a SelectionListType, the current item and true, and let the compiler infer the item type. The navigation helper has probably become generic, or gained overloads, so inference from CurrentCustomer or CurrentStatus either fails or could bind to the wrong shape. I would rather not widen the helper's signature to take object or add per-type wrappers, since the generic form keeps the preselected item typed. So I name the type explicitly: Customer for the customer list and Status for the status list. The CanNavigate guard stays as it is.

The same rework touches nearby code. The status list view model now passes an EntityItemIdentifier with ItemType Status to StartBackgroundPull. A receiving view model now checks SelectionListType.StatusCode instead of WORKORDERSTATUS. I should check whether Status in this file's enum also needs that rename, because it probably does. A test should confirm that each command opens the right list with its current item preselected.